The scene the tests build by code nests several HUD and page elements differently from how the game code treats them, so tests either see elements hidden that the code means to show or miss hierarchy that the pages rely on. The build menu item's upgrade button sits where hiding the upgrade box also hides it. The building upgrade page's costs are not grouped in the box the page toggles. The battle pages' unit selectors hang directly off the page rather than off their attacker and defender lists. The built scene should mirror the hierarchy the game code assumes, so tests exercise real visibility and layout behaviour.

The scene builder creates a synthetic UI hierarchy and uses `Into` to group existing objects under a container the page code turns on and off. A grouping is only right if the page treats the container and its children as one unit. Where the page hides a box but shows something inside it, nesting makes that element invisible in the test scene even though the code meant it to show. Where the page hides a box the builder never filled, the elements it should hide stay visible. I want each grouping to match what the code does.

The build menu is the clearest case. The item's code shows `upgradeButton` while it hides its upgrade box, so the button cannot live inside that box. I will make the button a sibling beside the box, under the item's own game object. The item is the scroller's `entryPrefab`, cast to `HudBuildMenuItem`, so I reach it through every `HudBuildMenuScroller` under the HUD, inactive ones included. That way each spawned entry inherits the right nesting. This belongs next to the other HUD fix-ups, before the transfer-wares animation is built.

On the game pages, the sector, duel and building-upgrade ad buttons are currently moved into their `adsContainer`. I am dropping those three groupings, so those pages no longer have their ad buttons nested in the ads box. The building upgrade page still needs a grouping, but for a different box. Its `money` and `time` belong in `costsContainer`, which the page probably hides as a whole. The comment above these lines should then speak only of the outposts' box and the building page's costs.

The advent handler is similar. `rewardTitle`, `rewardIcon` and `rewardAmount` are currently pushed into `rewardContainer`, which the builder then deactivates straight away. I am dropping that grouping and keeping the deactivation of `rewardContainer`. How the reward elements are then placed and shown needs a look in the advent code rather than an assumption here.

The battle start and battle defense pages currently get their `UnitSelector` items built directly under the `UiController`'s `_battleStart` and `_battleDefense` components. Those pages hold `attackers` and `defenders` lists, and the selectors probably belong inside them. Layout and any code that looks for the selectors relative to those lists would then behave as in the game. I will pass `attackers.transform` and `defenders.transform` as the parent instead. The unit types stay the same: `con.battleUnits` for the start page and `con.defenseUnits` for defense.

For tests, the group-war data now gives each NPC sector one more trooper than the last. The first sector's count is still "5", and the map test touches sector0 and then sector1. It expects `unitCount` to read "5" and then "6". That pins down that the details page refreshes its count on each selection and does not keep the first sector's value. More broadly, a test should confirm that the build menu's upgrade button is active in the hierarchy when the item shows it. It should also confirm that the building page's money and time disappear with their costs box. Both checks would fail under the old nesting.